The settings wizards for DADSU, DTS-MSA and CICE open in edit mode, but a value set on one of their pages is not always saved. Ticking the DADSU split option, choosing another establishment as the MSA emitter, or ticking the CICE SMIC shift can pass through Save without any message and still be missing when the company file is opened again. Each wizard should save what is set on its pages together with its main record, and Cancel should drop those page changes. Users lose these settings without being told.

Today the binding source opens a transaction scope for its record when Edit() is called. Submit and Cancel then act only on the main source's DataBindingManager and DataBindingObject. VerifyTransaction, which the bindings call on each write, returns true at once when the old and new values are equal. Otherwise it checks the edit mode. It never opens a scope itself. A record that reaches a binding source after Edit() has run is therefore edited outside any transaction, and its changes go nowhere.

That is what happens in the settings wizards. Their pages read their records as the pages load, which is after the wizard has already been put into edit mode. A page's record may also be written before the main record's scope is open. Mono's Binding makes this worse, because it writes each shown value back, so the first write can come very early. I cannot rely on Edit() reaching records that do not exist yet. I also do not want each page to call Edit() itself. The binding source should give a record its scope when the record arrives or when it is first written.

I plan a private helper that runs when the data source is set and at the start of VerifyTransaction. The call at data-source time only happens when there is no DataMember and this source is the main one. The helper does something only when all of these hold: the source is in Edit mode, a manager can be found (its own, or else the main source's), it has a record, and that record is not already in a transaction. It also requires that this source is the main one, or that the main one has no record, or that the main record's scope is not yet open. If the main scope is already open, a page record written afterwards is left alone; presumably it falls under the main scope. When the helper opens a scope for a source other than the main one, it adds that source to a list kept on the main source.

Submit and Cancel then have to handle that list. Cancel cancels the main record and then each joined source in reverse order. Submit submits the main record first, then each joined source in reverse order, but only while no errors have come back. Any errors reach the existing ShowErrors path. For each joined source I use its own manager, falling back to the main source's. The joined scopes were opened before, and so outside, the main one, which is why they close after it. Separately, the CICE preferences page needs its binding source set to the SimpleElement profile.

The tests should drive each wizard as a user would. They show the wizard, press Next until the wanted page is visible, set the field, check the input is valid, and commit. They must assert that no message appears. They then reopen the company cache and read the value back. For MSA, the test should use a freshly reopened manager so the emitter record is read during the wizard, and it should assert that PrendreEtablissementPrincipal has become false.